Shots in the game and in the menu miss where the player aims. The ray is cast toward the world-space position of the aiming sight rather than along the line from the shooter to the sight, so hits register in the wrong places. Aim should match the sight.

In Tire, Physics.Raycast takes this.transform.position as the origin and Viz.transform.position as the second argument. That parameter is a direction, so the ray points along the sight's absolute coordinates measured from the world origin, not from the shooter toward the sight. The shot only lands correctly when the shooter happens to sit on the line through the world origin and the sight, on the origin's side of the sight. The fix is to pass the offset from shooter to sight, Viz.transform.position minus this.transform.position. Raycast does not need a normalized direction, and with no distance given the ray has no length limit. If the shooter and sight ever share a position, the offset is zero and the ray has no direction, so it probably won't register a hit.

TirMenu has the same Raycast call and needs the same correction. Other scripts that pass a point where a direction belongs still need a look. A test should put the shooter away from the origin with a collider lying between it and Viz, and check that TirR reports that collider.